The battle logic objects were moved onto a reworked battle model, and the weapon logic component no longer builds against it. The members it reads are gone or renamed: the skill id on the weapon action, its execution type, its attack index, its attacker, its finished flag, the "skip effects" flag on Battle3DState, and the unqualified ElectricArcPlayer type. I want the component to read the same information from the new model. Projectiles should still spawn, fly, turn the attacker, play electric arcs and finish exactly as before. Until then the battle scene cannot compile or run.

The weapon component reads several things from its WeaponAction. It gets the skill id from weaponInfo.skillId to look up skillConf. It switches on execute to set up the timing. It checks actIdx > 0, together with skillConf.actTurning, to decide whether to turn the attacker, and it finds the attacker's LogicObj through atker. Each update it polls hitFinished to call WeaponFinish. It also checks Battle3DState.skipEffect before showing the fly-end effect, and it uses ElectricArcPlayer in two places: once when an electric restart spawns a fresh arc prefab, and once when the arc is launched from the owner's display object. The reworked model no longer has these members, so every one of those reads breaks.

The fix is a one-to-one remapping, with no change to behaviour. The skill id now comes from action.Spell.configID. The switch uses ExecutionType, still matched against the ExecuteType cases. The turning gate uses Tag > 0, the attacker lookup uses Owner, and the finish poll uses IsFinished. The replay check uses Battle3DState.isReplaying. The arc component is qualified as SkillPlayer.ElectricArcPlayer in both places. I am not adding a compatibility layer with the old names on WeaponAction. The sibling logic components are already moving to the new names in the same way, for example Owner on the action, UnitID on the logic object and IsBase on the warrior. Keeping this file in that style is more consistent than adding shims.

The mappings are less certain than the renames suggest, so each needs a check. I assume Tag carries the same per-attack index that actIdx did. The comment describes turning only for attacks after the first, and a different numbering in Tag would quietly change when attackers rotate. I also assume isReplaying means "don't show effects". If replays are only one of the cases that used to skip effects, then fly-end effects would now show in cases where they were suppressed before. IsFinished has to turn true at the same point that hitFinished did, or WeaponFinish will fire early or never. The skillId != 0 guard still depends on Spell.configID using 0 for "no skill", and Spell must never be null on weapon actions.

Anything else that builds or reads WeaponAction with the old names needs the same update; the factory path that creates weapons from actions is one example. A test should fire one ranged attack and then a follow-up attack with actTurning set, and confirm that only the follow-up turns the attacker. It should also confirm that the weapon finishes once the action reports it is finished, that no fly-end effect spawns during a replay, and that an electric skill still launches its arc toward the target.